After a chain battle, the chain count shown over the player on the field is wrong. It treats the current enemy set's ID as the round number, but enemy set IDs are not round indices. The count should reflect how many enemy sets were actually fought in the chain.

Today the field entry code shows the chain count whenever the enter mode is BATTLE and CurrentEnemySetID is greater than 0. It passes CurrentEnemySetID + 1 to FieldChain.instance.Entry. That only works if set IDs happen to equal positions in the chain. A real chain such as 5, 6, 7 would report 8, and a single battle against set 3 would wrongly show a chain at all. The round is really the position of the current set in BattleParam's EnemySet array. So I look it up with System.Array.IndexOf and show the chain only when that index is above 0, passing index + 1. That stays correct however the IDs are numbered. If the ID is absent, IndexOf returns -1, and a set in the first slot gives 0; neither shows a count.

The existing test for a three-set chain sets CurrentEnemySetID to 2. It should instead set EnemySet to { 5, 6, 7, -1 } with the current ID 7, so that IDs and positions differ. It still expects the "28 " field UI to show, and probably an Entry of 3. Afterward it must reset EnemySet and the ID so later tests start clean.